Issue 21 covers the Settings and side-menu jobs, and the end-to-end test class has nothing for them. Three things need checks. Resync Metadata runs the initial sync again and should bring the app back to Home after a reload. Notifications Debug's Send Data should reach the comms server, and the returned message should appear in the page's list. The side menu's Tutorial should show the server's tutorial page, and Get Started should return to Home. These flows cross the broker, the sync and the server, so they can break without anyone noticing. Each one needs a test that drives it from Home the way a user would.

The test class already drives the app through helpers: AtHome, Do, Shows, Finds, TestSetup.Dialog and Host.Capture. An existing test reads the repo's SQLite tables directly to count categories and medicines. Every new flow can be written as one more fact in that style, and none of them needs a process of its own. AccountTests uses a separate Launcher child process for each test because each test signs in as a different user. These three flows keep the shared signed-in user, so they belong in this class.

For Resync Metadata I tap Settings and then Resync Metadata, and answer "Confirm" on the "Confirm resync" dialog. The resync downloads config again, so I give the "Reload app recommended" dialog a 120-second wait and answer "Reload". After that I expect a tappable "View list of Patients" item and the Home title. This pins down both the prompt and the state the app lands in after the reload.

Notifications Debug has a side effect. Send Data comes back as "Data message received" in the list. The message also leaves a SyncAction with MobileDbType "TestNotification" on the sync queue, and the other tests read that queue. The action may be queued a little after the item appears, so I poll for up to 30 one-second tries and then delete whatever actions match. Without that cleanup, later tests would see a leftover entry. I resolve the repo through FreshIOC in the same way the existing test does.

For the Tutorial, a title check alone would not show that the server's page actually loaded. So I take the single "web" item from a capture, fetch its URL with an HttpClient, and assert that the body contains "How the app works". That needs System.Linq for Single. Then Get Started should land on Home. The failing-lookup test in the other class grows in the same issue to check the outstanding count, the reason text and a working Retry. That change sits beside this one; it is not a dependency of it.